The date/time test in the functions menu tests opens the event log by copying the wait loop that the event log tests already have. The two copies can drift apart. The test should use the same log-reading step as the event log tests, so there is one place to adjust timing or selectors.

Today the date/time test, after clicking mnuDateTime and checking the status message, does several steps itself. It switches TabControl1 to index 1 and clicks tsbReadLog. Then it polls every 200 ms, for up to 120 seconds, until Main.blnReadLog is false and the button caption is back to "Read Log". Only then does it check the newest entry in lstEventLog. EventLogTests has a ReadLog helper that starts with the same tab switch, the same click and the same 120-second deadline. It is private, so the other test cannot reach it.

I'll change the helper from Private to Friend and call EventLogTests.ReadLog() from the date/time test. I could instead move the helper into a shared base or utility class. That is more churn than needed. Widening its access keeps it next to the tests that own it. The assertions on the newest record, "Date/Time Change " and the date without leading zeros, stay the same. The test should still pin down that the latest log entry shows the date/time change.